Converting a worklog DTO into a Worklog crashes in two cases. One is when the comment document has an empty content array, or a paragraph with no text nodes. The other is when the worklog has no author. Both should convert cleanly, with the comment or author left null instead of throwing.

Right now ToWorklog reads the comment with indexers: Comment?.Content?[0].Content?[0].Text. The null-conditional operators cover a missing Comment or a null Content, but an empty Content array fails at [0]. The inner Content list fails the same way when a paragraph holds no text nodes. The existing comment already admits that an empty array throws. The author goes straight into JiraUserDto.ToJiraUser(dto.Author). It probably fails on null, or at least it isn't meant to receive null, so a worklog without an author breaks the whole conversion. I'll switch both indexers to FirstOrDefault() with null-conditionals, which needs System.Linq, and fix the comment text to say empty yields null. I'll guard the author with a null check that passes null on to Worklog.

I still need to check that Worklog's author parameter is nullable. I'm keeping the int.Parse on Id as it is, since that throwing behaviour is out of scope. Tests should cover an empty outer Content, an empty inner Content, a null Author, and the normal case where the first text is still extracted.